The collector walks IIS sites and checks the app pools path, and in doing so it opens DirectoryEntry objects that are never released. On a server with many sites this leaves ADSI/COM handles hanging until finalization. Each entry should be released once it has been used.

Today the site count loop iterates `iis.Children` only to increment `iSiteCount`, and each child DirectoryEntry it receives is simply dropped. The main loop then walks the children again, updates `pbCollectorProgress.Value`, and likewise never disposes the iterator. The app pools check builds a DirectoryEntry for `IIS://localhost/W3SVC/AppPools`, passes it to `IsValidMetabasePath`, and returns without disposing it. DirectoryEntry wraps COM objects, so these stay alive until the GC gets around to them. Other parts of the project already close registry keys in the same spirit.

For the two loops, I dispose the iterator at the end of each iteration. I can't put the foreach variable in a using block without restructuring, and disposing at the end of the body keeps the current flow intact. One catch is that if something in the main loop throws before the end, that entry is not disposed. That is acceptable for now. For the app pools check, a using block fits cleanly because both returns sit inside it. The returned boolean and the catch path stay unchanged.